The generator screen still uses the old password-strength levels and format names. The shared enums now define strength as VeryWeak, Weak, Medium, Good, Strong and formats as Default, Pascal, Camel, RandomUpper, RandomLower. The screen should colour each new strength level sensibly and label each format the user can pick, so the strength indicator and the format selector match what the generator actually produces.

SetPasswordStrength switches on NotSecure, Weak, Fair, Medium and Strong. Those members no longer exist: PasswordStrength now has five levels that follow the score from Common.CalculatePasswordStrength (0–1, 2, 3, 4, 5). I keep the same colours in the same order along the new scale. VeryWeak and Weak share red, Medium takes orange, Good takes GreenYellow, and Strong keeps its case. Note that Medium moves from GreenYellow to orange, because it is now the middle level rather than the second-best. The documented rule stays as it is: a value not listed leaves the previous colour in place. So I only update the comment to say VeryWeak instead of NotSecure.

The format label getter has the same problem. Normal, PascalCase, CamelCase, EveryThirdLetterUpperCase and Middle give way to Default, Pascal, Camel, RandomUpper and RandomLower. LanguageKey still has FormatNormal, FormatEveryThirdLetterUpperCase and FormatMiddle, but those texts describe casing schemes that no longer exist. SimplePasswordModel now cases letters randomly toward upper or lower. So I use the existing Default, Uppercase and Lowercase keys. Pascal and camel stay fixed literals, because their spelling shows the format itself, and an unknown value still returns an empty string. Other users of the old enum members probably need the same renaming and still need a look. Tests should cover one colour for every strength level, including that VeryWeak and Weak are both red and Medium is orange. They should also check the label for each Format value.